The session header keeps most of the manifest's header fields in memory, but not the video file name. It is read straight from the XML only when the video is being extracted. That means the video entry is never written back when the header is saved, and it is never cleared when a session is closed. The video should be treated like the other header fields: loaded, saved and reset along with them. Extraction of a session's CAB file should also go through the shared CAB manager rather than building its own decompressor.

Right now the load path reads languages, vsversions, components and duration into `_header`, but the video name is fetched separately with `Root.Element("header").Element("video")` at extraction time. The save path writes the other fields back with `SetElementValue`, so the video has no in-memory representation and cannot be edited or round-tripped through the header. The reset path nulls every header string except video, which would leave a stale value if I simply added the property without updating it.

The header class needs a `Video` string property, described as relative to the session folder. I'll read it in the load method next to the other elements, write it in the save method, and add it to the chained null assignment on close. Extraction can then use `_header.Video`. The existing empty check still handles a missing element, since the cast of a null `XElement` gives null. For decompression, I'll take `Singleton<CABManager>.Instance.Decompressor` instead of `new DeCABer()`. This shares one configured instance. It also means `CABFullFileName` is mutated on a shared object, so I should probably check that no other caller relies on its previous value while a session is opening.

A test should load a manifest with a video element, save it, and confirm the element survives. It should also check that closing clears `Video`, and that a manifest without the element skips extraction.